The vehicle info interface exposes the rider's input under the names Intensity, Width and Height, and its summary calls them "static per-vehicle values". In fact they are live steering, net acceleration (accelerate minus brake) and boost inputs. Every consumer, including the steering arrow, reads them under these misleading names. The properties should be named for what they carry, and the doc should say so, so readers stop misusing them.

In SteeringArrow, on becoming visible, displayedSteer and displayedAcceleration are seeded from vehicleInfo.Intensity and vehicleInfo.Width, times m_steerScale and m_accelerationScale. Each frame they then ease toward the same scaled values with Mathf.Lerp at Time.deltaTime * m_responsiveness. The behaviour is right, but the names hide it. In VehicleController2, Intensity returns m_steerInput, Width returns m_accelerateInput minus m_brakeInput, and Height returns Mathf.Clamp01(m_accelerateInput - 1). So Width is really the acceleration input and Intensity is the steering input. I rename the members on IVehicleInfo to SteerInput, AccelerationInput and BoostInput and rewrite the summary. I considered only adding comments, but the bad names would stay at every call site.

This is a pure rename, so the arrow's math, smoothing and gradient offset stay the same. The other readers change with it: VehicleController2's implementation, VehicleAnimator's SetAccel call, BikeSoundController's frontRear, and MotionFollower's heightFactor and its comment. I still need to search for any other implementer or reader of the old names. A test should confirm that the arrow's displayed values match the same steer and acceleration inputs as before, for example a snap to target when the lerp factor is 1 or more.